The static class that answers questions about the program's own declarations, such as whether a name is a known member or type, is called `_g2318`. That name says nothing, so call sites in the statement conversions are hard to read. It should get a descriptive name, with no change in behaviour.

Many call sites go through `_g2318` to ask about declarations in the source. In this file that includes `_g1620` and `_g1651` for an array name, `_g99` with its `found` out-parameter, `_g455("DialogResult")` before deciding DialogResult is a .NET class, and `_g2366` to get an instance's type name. The class name is unclear and hides that it is the registry of source declarations. I am renaming only the class, to `SourceDeclarationRegistry`. Its method names stay as they are for now, so this step is a pure rename with no signature changes.

Every reference across the project has to move together, or the build breaks. That covers the other statement-conversion code, `NameMatching`, `CSharpSource`, `SyntaxIdentification`, `DataTypeExtension`, and the lambdas in `TypeRegistry.ApplyToEntries`. It also covers the doc comment in `LibraryTypeTables` that mentions the class by name. I still need to search for stray string or comment references elsewhere. A test should confirm that the project compiles and that conversion output on existing samples is unchanged, including the DialogResult path and the member detection through `_g99`.